The edit-format money pattern inserts the culture's currency decimal separator into the regex as a raw character. With en-US the "." is a regex wildcard, so values like "12a34" match. Under cultures with other separators it may break or mis-match. The pattern should match only the literal separator.

Right now GetEditFormatMoneyPattern joins \d+( with NumberFormat.CurrencyDecimalSeparator, then \d{1, plus CurrencyDecimalDigits and })?. The separator goes into the pattern unescaped. For en-US that gives \d+(.\d{1,2})?, where the dot matches any character. The comment even calls that the intended result. Any separator containing regex metacharacters changes what the pattern means, and some could make it invalid. The fix is to pass the separator through Regex.Escape, which needs the System.Text.RegularExpressions import. For en-US the result becomes \d+(\.\d{1,2})?, and I'll update the comment to match. I'd rather escape than hard-code a backslash before the separator, because a blind backslash is wrong for separators that are ordinary characters or longer than one character.

Callers probably use this pattern for input validation. Those need a look to confirm they anchor the match, or "12a34" may still pass partially. A test should pin the en-US output string exactly. It should also assert that "12.34" matches and "12x34" does not, and cover a comma-separator culture such as de-DE.